Under a culture that uses a comma as the decimal separator, such as German, numbers in JSON output come out as text like 1,5. That breaks the JSON for any parser. Numbers should always be written with a dot, whatever the current culture is. Printing a basic node that holds null should also not throw.

The basic JSON node in PellaLio already handles null, strings and booleans itself in ToJsonString. For any other value it falls back to m_value.ToString(), and that follows the current culture. So a float or double written under a comma culture gives a comma where JSON needs a dot. I am switching that fallback to Convert.ToString with CultureInfo.InvariantCulture. That one call covers every boxed numeric type, including int, long, float and double, without a type switch. Integers come out the same as before. The ZenneTro JsonBasic class has the same fallback, so it needs the same fix. The file's header comment also has to be updated to say that values are written in the invariant culture.

Separately, the plain ToString override calls m_value.ToString() directly, so it throws when the value is null. I will return the null literal in that case. That ToString stays culture-dependent, since it is not JSON output. A test should set CurrentCulture to de-DE and check that a mixed array prints "[-12,3000000000,150,0.25]". It should also check that a float 1.5 prints "1.5". It has to restore the original culture afterwards.